The grammar pretty-printer that turns EBNF productions back into text is hard to follow. It decides parentheses and the indentation of the "->" tree-construction line with a production method called rh(), whose name says nothing. It also switches on term-kind values that all carry a redundant "Ebnf" prefix. The term-kind enumeration is being tidied into shorter names, and the printer must keep working against it. Wanted: the printer reads clearly and compiles against the tidied kinds, with exactly the same rendered output for every grammar as today.

The printer renders an EbnfProduction in two layouts. Compound content (sequences, alternations, or quantified ones) gets a multi-line form, and simple content stays on one line. Whether the production gets its own parentheses is held in isBracing. That flag is true when the production's rh() is false and its pattern is not a bare EbnfSymbol. The same rh() call decides whether RenderTerm treats the content as internal, and whether the arrow line is indented depth + 1 or depth + 2 tabs. RenderTerm then dispatches on EbnfTermKind values such as EbnfTerminal, EbnfConcatenation and EbnfProduction, and HasPhrase does the same.

The enumeration now uses short names: Alternation, Concatenation, NonTerminal, Production, Quantifier and Terminal for the EBNF term classes. TNonTerminal and TTerminal are for the grammar symbols themselves. The production class exposes HasDefaultTreeConstructor(), documented as telling whether the production is written without its own parentheses: its tree constructor is null or is the standard one. That matches what the comment here says rh() is used for. So I replace each rh() call with HasDefaultTreeConstructor() and keep the negations exactly as they are.

The production class also has HasNoTreeConstructor(), and that name is tempting. It has different semantics, though. It treats a production as constructor-less when the isStandardTreeConstructor flag is set, and that flag is about a non-terminal whose pattern is an alternation, where the chosen branch builds the node. Parenthesising is a question of textual form, not of where matches go. Using HasNoTreeConstructor() could drop or add parentheses for those alternation-backed non-terminals. HasDefaultTreeConstructor() compares the actual constructor against the standard instance, which is the printing question.

The enum rename is where the real trap lies, because it is not a simple prefix strip. The old NonTerminal member stood for the NonTerminal symbol: that case casts to NonTerminal. That symbol case now has to become TNonTerminal. The old EbnfNonTerminal case, which casts to EbnfNonTerminal, becomes the new NonTerminal, matching what EbnfNonTerminal.Type now returns. If I mapped by name alone, NonTerminal would end up in both cases and the compiler would reject the duplicate case labels. If I swapped them, the casts would throw at run time. The other cases map directly: EbnfTerminal to Terminal, EbnfConcatenation to Concatenation, EbnfAlternation to Alternation, EbnfQuantifier to Quantifier, EbnfProduction to Production. HasPhrase keeps its logic. Concatenation and Alternation return true, Production recurses into PatternExpression, Quantifier recurses into Child, and everything else, including the symbol kinds and the new Label and TreeConstruction kinds, falls to false.

Elsewhere, every other switch or comparison on the old EbnfTermKind names, and any remaining callers of rh(), probably need the same treatment. Each NonTerminal reference will need checking to see which of the two meanings it had. The Type overrides on the other term classes need to return the new members consistently too.

A test should pin down that the rendered text is unchanged. For one production whose tree constructor is the standard one, a bare symbol, and a production with a custom constructor over a concatenation, the parentheses should be present only on the last. In the multi-line layout, the arrow line should sit at depth + 1 tabs for a production without parentheses and depth + 2 otherwise. A grammar mixing direct NonTerminal symbols and EbnfNonTerminal references should render each through the correct overload without a cast failure. HasPhrase should report true for an alternation nested in a quantifier inside a production, and false for a lone terminal.